The device configuration code decides how to clone or assign each generator by matching its Key against the port-stimulus signal enum. That enum describes stimulus signals, not generator types. Elsewhere in the codebase, generator, trigger and feature types are being keyed by type enums that belong to the classes themselves. As a result this file now compares keys against a different set of values than the code that creates generators, and the two can drift apart. Generator dispatch here should use the same type identifiers that the rest of the code uses for generators.

Right now the configuration class has three switches over generator keys: one in the copy path that clones each entry of Generators into a local array, one that copies from another audioDeviceConfiguration, and one that assigns from a supplied generators array with plain casts. All three match the key against ePortStimulusSignal values (WhiteNoise, PinkNoise, LogSweep, Tones) cast to int. Each one picks the concrete class, CGeneratorWhiteNoise, CGeneratorPinkNoise, CGeneratorLogSweep or CGeneratorTones, and casts to it.

The problem is which enum owns the meaning. The parser that builds generators from device bytes is moving from DataInterfaces.GeneratorType to CGenerator.GeneratorType, using WHITE_NOISE and PINK_NOISE. Triggers and features are moving the same way, to CTrigger.TriggerType and CFeature.FeatureType. If this file keeps matching on ePortStimulusSignal, the key written at creation and the key read here come from different enums. They only agree as long as the integer values happen to line up. A stimulus enum could reasonably be reordered or extended, and that would silently send a generator to the default branch, or to the wrong cast. So I am switching all three switches to CGenerator.GeneratorType.WHITE_NOISE, PINK_NOISE, LOG_SWEEP and TONES.

I could have kept a separate enum in DataInterfaces. But the direction elsewhere is to keep the type enum next to the class it describes, and DataInterfaces is gaining interfaces such as IGenerator and IGeneratorTones instead. Using CGenerator's nested enum keeps creation and dispatch on one definition. The case bodies stay exactly as they are. The default branches also stay untouched, so unknown keys are handled as before.

The thing to check is that CGenerator.GeneratorType actually defines LOG_SWEEP and TONES alongside the two noise types. Their integer values also need to match whatever Key values the generators carry when they are built, including generators restored from saved configurations and not only those parsed from the device. Any other code that still tests Key against ePortStimulusSignal for generators probably needs the same change. A test should build one generator of each of the four types, run each copy path, and confirm that every element comes back as the same concrete type and that the clones are distinct instances.